The code that picks between Access (read through OleDb) and SQL Server (read through SqlClient) checks the connection type against the bare numbers 0 and 1. This happens in many places: the BOM grid fill, the picture-folder lookups, the parameterised data helpers, backup and the production UI. A reader has to remember which number means which database, and a typo silently sends a query down the wrong provider. Every one of these checks should name the database kind it means, and each existing setup should keep choosing exactly the same branch.

Today `AppCore.AppSettings.CnDbType` (or `AppSettings.CnDbType` / `Shared.AppSettings.CnDbType`, depending on the file) is compared to `0` to take the OleDb path and, in some places, to `1` to take the SqlClient path. In this file the builder compares against `0` in several places. One is the top-level reader choice. Others are the nested picture-existence checks, which decide whether `货品图片` is resolved under `zbDir` or under `AppPath`, for both the `s20` file name and the `bm + ".jpg"` name. The last is the `tb_65b` read keyed on `danId`. Other files use the same pattern in `P9Cn`, `ParamDt`, `picPath`, `showPic`, `autoBakDb` and `ExeParamSql`, and in the grid loaders that have an explicit `== 1` SQL Server branch.

I want every comparison to use the named members `MiNiPb.DataModel.DbType.Access` and `MiNiPb.DataModel.DbType.SqlServer`. That means `CnDbType` itself has to carry that enum type, and it changes elsewhere. I write the fully qualified name rather than adding a `using`. These files already work with `System.Data` types such as `IDbConnection`, and `System.Data.DbType` would clash with a bare `DbType`. Full qualification avoids that clash and keeps each edit a one-token swap. I also leave the branch structure alone: the redundant inner Access test inside the Access branch stays, and so does the `else` that treats any non-Access value as SqlClient. The goal is naming, not behaviour.

The main edge case is persisted settings. The stored value is probably still an integer, so the enum's underlying values must be Access = 0 and SqlServer = 1. Otherwise existing installations would switch providers, and their picture folders would move between `zbDir` and `AppPath`. I still need to confirm that in the enum definition and at the place where the setting is loaded. Some loaders have no final `else`, so a value outside the two members still loads no rows there. Casting from an int keeps that true. Several nearby comments still describe the test as "CnDbType of 0"; they stay accurate if the values are fixed, but I should reword them later.

Every reader of `CnDbType` across the project has to compile against the enum, so any remaining `== 1` that I haven't converted will surface as a build error, while `== 0` and `!= 0` still compile because the literal 0 converts implicitly to any enum type, and I need to search for those. A test should pin down three things. A setting of 0 maps to Access, and 1 maps to SqlServer. With Access, `picPath` and `showPic` resolve under `zbDir`, `autoBakDb` proceeds, and `P9Cn` returns an `OleDbConnection`. With SqlServer they resolve under `AppPath`, the backup returns early, and `P9Cn` returns a `SqlConnection`.